The key that records which view the player came from, "FROM", is hard-coded twice: once in View and once in FlowManager. If one copy changes, views silently lose their FromViewKey. This key should be defined once and shared by both classes.

Right now View keeps its own private FROM_KEY constant set to "FROM". OnViewLoaded uses it to read the origin view out of the parameters dictionary into FromViewKey, and falls back to an empty string when the key is absent. FlowManager has its own private FROM_KEY with the same value, and it is probably the one putting that entry into the parameters. The two copies only agree by coincidence. If either is renamed, the lookup in View quietly returns an empty string, and nothing fails loudly.

FlowManager already exposes CLOSE_ACTION and START_ACTION publicly, so the natural fix is to make FROM_KEY public there too, drop View's copy and reference FlowManager.FROM_KEY. The value stays "FROM", so behaviour is unchanged. A test should open a view through FlowManager and check that FromViewKey matches the previous view's key. It should also check that FromViewKey is empty when there is no origin.